The MWI web endpoints are only checked for shape today, by a separate test that reads static state for Bob. Nothing shows that they report what the voice-mail flow actually did. The in-dialog MWI test should also confirm several things through the web endpoints: the proxy SUBSCRIBE is counted, the user's last MWI and send counters reflect the delivered NOTIFY, and an unknown user gets 404.

MwiReachesSubscribedProxyInDialog currently runs the full flow. It delivers a SUBSCRIBE from the proxy for 4001, waits for the 200, pushes Exchange presence for Alice and waits for the RFC 3842 body in the in-dialog NOTIFY. It never asks the app what it recorded. The only coverage of the mwi endpoints is a standalone test that checks that ProxySubscribeReceived and UserMwiCounters exist, and that an unknown SIP URI gives 404. A broken counter would pass that test. I'm folding those checks into the flow test, where real values are known, and dropping the standalone one.

The counters are global to the running app and other tests may subscribe too, so I read ProxySubscribeReceived before delivering the SUBSCRIBE. After the 200 I assert it went up by exactly one. Comparing to a fixed number would be fragile. After the NOTIFY arrives I read mwi/ for Alice. I assert that LastMwi.UnreadVoiceMailCount is 2, matching the "2/5" in the body, and that ProxyNotifySendOk is greater than zero. I use "greater than zero" because refreshes or earlier tests may also have sent notifications. The 404 check for sip:nobody@example.com moves here unchanged.

I parse responses with JObject, which needs a Newtonsoft.Json.Linq import in this file. One point still needs a look: whether the counter is bumped before the 200 goes out. If it isn't, the equality could race, and I would need to wrap it in Eventually.